The frontend plugin settings let me set label lists for logos, artwork, guides, manuals and videos. They don't let me choose which artwork label the Disc Change screen uses, so I'm stuck with the plugin's built-in default. I want a per-plugin Disc Change artwork label. It should be read from and saved to the same INI section as the other labels, and the UI should be able to bind to it. When the label is left empty, the plugin's default should still apply.

This class keeps one backing field per frontend label setting. On load, each field is filled from the INI under the pluginname section when the file exists, and an empty string is used otherwise. It then raises NotifyPropertyChanged for each property. A bulk method assigns the same newval to every label property when the value differs. Each property setter ignores null and unchanged values, writes through inif.IniWriteValue, and notifies. There is no equivalent for the disc artwork label, which is why the Disc Change label can't be configured.

I'll follow the existing pattern exactly. That means a _feDiscArtworkLabel field defaulting to "", read from a "Disc_Artwork_Label" key in the load routine, a notification alongside the others, and a public feDiscArtworkLabel property with the same null and equality guard and a write-through setter. Its name is singular because it holds one label, not a list. Empty means "use the plugin default". I'm relying on DatabasePlugin.getDefaultDiscChangeArtworkLabel to supply that default when the value is empty, but I still need to check that the consuming code actually falls back that way. I'm also adding it to the bulk-assign method so that setting all labels at once covers it too. That method calls CompareTo on the current value, so the field must never be null. Initialising it to "" and having the setter reject null takes care of that.

The XAML or view that exposes these settings probably needs a new bound field for feDiscArtworkLabel. Whatever launches the Disc Change screen needs to read it too, and both still need a look. A test should check three things. Loading an INI without the key gives "". Loading one with the key gives its value. Setting the property writes Disc_Artwork_Label under the plugin section and raises the change notification, while setting the same value again or null writes nothing.